The folder check rejects valid vault folders such as "\Projects\Docs" when the importer runs on a non-Windows platform, because it relies on the operating system's idea of a rooted path. Vault paths always use '\', so the check should judge them the same way everywhere.

Today the folder check tests `Path.IsPathRooted(folderName)` and then requires `Path.GetPathRoot(folderName)` to equal "\". Both calls follow the host platform's separator rules. On Windows a leading '\' counts as rooted with root "\", so "\Projects\Docs" passes. Off Windows '\' is an ordinary character, so the same path counts as unrooted and gets `Util_CheckFoldersMsg2`. Vault paths are not file system paths, so I want a plain string test instead of patching the platform behaviour.

The rule becomes: the name must start with a single '\', and a leading "\\" (UNC form) is refused. Both failures keep returning `Util_CheckFoldersMsg2`. A drive form like "C:\x" is already caught earlier by the ':' check. A test should run on every platform and cover four cases. "\A\B" passes. "A\B" and "\\srv\share" each get `Util_CheckFoldersMsg2`. A name containing '?', '*' or ':' still gets `Util_CheckFoldersMsg1`.